Under Mono, once a report viewer finishes and gets rid of its modal progress or message box, the viewer and the form that opened it can stay disabled, so the user is left with a dead window. Both should be usable again after the box goes away.

The viewers end their waiting box by disposing it while it is still shown modally, without closing it first. On Windows that is enough, but Mono does not re-enable the owners when a modal form is disposed this way, so the viewer, and the form that opened it, keep Enabled false. The fix belongs in the box's Dispose override: when disposing while Modal, call Close() before base.Dispose. Changing every viewer to close the box explicitly would touch many call sites and still rely on each one remembering. Putting it in the box covers all of them. The disposing check keeps finalizer paths from touching UI, and a non-modal box is left alone.

The tests should pin down the effect, not the mechanism. After a report opens from the form, I assert that both viewer.Enabled and frm.Enabled are true. For frmRpViewer_THQT, shown directly, I assert frm.Enabled right after Show().